The fake cloud service used in the tests records only a request's method, path, headers and cookies, not what the app actually sent in the body. New cloud-manager tests need to check the JSON the app posts, such as fitting ratings, consent and queued updates. So each recorded request should also keep its body text, making payloads and field order assertable.

Right now TestCloudServer builds a Request record from the HttpListener context using the method, the path with its leading slash trimmed, the headers and the parsed cookies. It never touches context.Request.InputStream, so whatever the app posts is thrown away. A test can see that a call happened but not what it carried. That matters for the cloud manager, where arguments such as the left and right instrument data feed into the payload. I'll add a Body string to the record and read the input stream to the end asynchronously with a StreamReader before building the record. That way the handler and the recorded list both see it.

The alternative is to let each handler read the stream itself. That would break the recorded list, because the stream can only be read once. A GET with no body gives an empty string, which is fine. Adding a positional parameter breaks any existing code that constructs Request directly, so those call sites probably need a look. The class summary should mention the body. A test should post a known body and check that the recorded request's Body matches it exactly.